When the server address file contains a blank line, the server address editor seems to drop every server listed after it. Entries below the gap vanish from the list and can be lost when the user saves. The editor should show and keep all servers, whatever blank lines sit between them.

The editor, frmServerAddressEditor, reads Servers.dat from the application path. Each line has colon-separated fields such as name, name, CMNET, host and port. My guess is that the loader stops at the first empty line instead of skipping it, which would leave everything after a gap out of lvServers. btSave_Click then writes back only what the list holds, so those servers get removed from the file. I still need to check the loading loop to confirm. If that is the cause, the fix is to skip empty or whitespace lines and carry on reading, rather than treating them as the end of the file. Rejecting the whole file would be worse, because one stray line would then cost the user every saved server.

The test should pin the full round trip. It writes a Unicode file with A, then an empty line, then B. It saves from an editor opened on CMNET/127.0.0.1/2101. It then opens a fresh editor and asserts that the list reads exactly A then B. That covers both loading past the gap and saving what comes after it. Finally it deletes the file so it cannot affect other tests.